The XML output helpers in XmlMod force every caller to pass the property string and indent level, even though most tags carry no properties and sit at the default depth. Callers should be able to leave these out and get sensible defaults, so that routine tag output stays short and readable.

Right now PutTagOpen requires strTag, strProp and nIndent, PutTagClose requires strTag and nIndent, and PutElement requires nIndent before its already optional flag. So every call spells out an empty property string and an indent value even when they are the usual ones. I'll make strProp default to an empty string and nIndent default to 1 in PutTagOpen. I'll give PutTagClose's nIndent a default of 1, and do the same for PutElement's nIndent.

VB requires every parameter after an optional one to be optional too. That works out here. In PutTagOpen, nIndent comes after strProp, and in PutElement, flag is already optional. PutElement's strProp stays required because strVal follows it. Existing positional calls keep working unchanged, so other callers need no edits, though I may simplify some of them later. A test should check that omitting the arguments gives the same output as passing "" and 1 explicitly.